Startup needs a thumb manager that keeps the thumb DB folder as a saved setting, so a chosen folder survives restarts. The gallery's startup refresh should also use the same update a changed support list triggers, so every gallery refresh takes one path.

Right now the data-init block builds the DataTransformer, the gallery, its config and the skin manager, but no thumb manager. The new ThumbManagerMultiThreaded keeps its DB folder in its exported XML, and its comment says Manager sets the default path before the config is read so that a saved path wins. That only works if the object exists before any import runs. So I create _ThumbManager in the data-init block, ahead of the gallery. I still need to check where its default _DBPath is set, where its block is read from settings, and where CheckEmptyThumb gets called. Tests should cover the _DBPath round trip, including an '&' in the path, and show that CheckEmptyThumb can run twice on the same folder.

After the DB import, startup calls _Gallery.Reconcile() inside a try/catch that only reports the error. MediaGallery_Config.ImportXML rescans with _gallery.Update() when the support list changes, and says a list takes effect on the next Update. I switch the startup call to Update so both refreshes go through one method. I keep the catch and its message text as they are. I need to check whether Reconcile has any other callers before deciding whether it stays.